Two insert routines call MyConvert.ToSqlCeString on the entry date and then throw the result away. One adds a main entry from udc and the other adds a transfer from ut. The stray conversion is dead work that misleads readers about how the date reaches the SQL. It should go, and behaviour must stay identical.

In both insert methods, right after opening the SqlCeConnection, there is a bare call to MyConvert.ToSqlCeString with udc.date or ut.date whose return value is never assigned or used. According to the existing comment, the libelle goes in as a parameter and the amount and date are built into the command text, so the date conversion that matters probably happens later, inline in the SQL string. The lone call therefore does nothing useful, and a reader could take it as the place where the date gets prepared. I will simply delete both calls. I will not turn them into a variable fed into the SQL, because that would change how the text is built and is a separate change.

One thing still needs a check. If ToSqlCeString can throw on a bad date, removing the early call moves that failure to the later inline conversion. That later conversion is probably still inside the same try, but I should confirm it. Nothing else has to change. A regression test should insert an entry and a transfer and confirm that the stored dates are unchanged.